The main form's top-level menus now have meaningful names: File, View and Instruments, instead of the numbered toolStripMenuItem1/2/3. The UI tests still look menus up by the old names, so they can no longer find them and fail. The tests need to follow the new names so the suite passes again.

This test helper connects to the simulated instrument and opens the keypad by asking Item(f, parent, child) for a menu entry. It passes "toolStripMenuItem3" as the parent of connectToolStripMenuItem and "toolStripMenuItem2" as the parent of toolStripMenuItem7. Those top-level menus are now called instrumentsToolStripMenuItem and viewToolStripMenuItem. Item probably resolves menus by name, so the old strings no longer match anything and every test built on these helpers breaks before it reaches its assertions.

The fix is to swap the parent strings for the new names. The child names stay exactly as they are, including toolStripMenuItem7, because only the top-level items were renamed. The other test files have their own copies of these helpers, so they get the identical swap, and File menu lookups become fileToolStripMenuItem. Nothing about the behaviour under test changes. The test to pin down is simple: after the rename, connecting through the Instruments menu still yields an HYMonitor as the active MDI child, and the keypad opened from View still produces the expected form.